When an Android activity is destroyed before its engine has ever run, shutting down still saves settings to disk and can log a frame rate. A game that never started should leave the settings file untouched, so the first real start still behaves as a first start.

Right now Quit logs the frame rate whenever quit is not yet set and Settings.Debug.LogFramerateWhenQuitting is true. It then sets quit and saves the settings whenever Settings.Debug.needsSave is true, whether or not the engine ever ran. If an activity is destroyed before its engine runs, it probably still reaches Quit, so the settings file gets written even though nothing was played. Checking only !quit does not help, because quit starts out false before the engine has run. I am putting both the frame-rate log and the save under IsRunning, and quit is still set unconditionally. A second Quit while running could still save twice, but that is harmless.

The test should delete the settings file, reload the settings, start an activity and destroy it at once, then assert that no file exists. The normal run-then-quit path should still log "Frame rate when quitting: ".